The members of SUGOROKU_ITEM_CELL_ITEM_TYPE repeat the type's own name, so call sites read as SUGOROKU_ITEM_CELL_ITEM_TYPE.SUGOROKU_ITEM_CELL_ITEM_MONEY. The money, item and building members are being shortened to MONEY, ITEM and BUILDING, in line with the same cleanup on MISSION_REWARD_TYPE and PRESENT_TYPE. The sugoroku extension helpers that map a cell item type to a RewardType and to a display name need to use the new spellings so the project builds again. The mappings and the displayed text must not change.

This file holds two switches over SUGOROKU_ITEM_CELL_ITEM_TYPE. The first maps a cell kind to a RewardType: money to MONEY, character to CHARA, item to ITEM, draft to DRAFT_POINT, building to BUILDING, and anything else to NONE. The second returns a display name. Money and draft use shared SYSTEM_TEXT_ID texts. A character uses ClNewCharacterTable, with a dummy text when no row exists. Items use ClItemTable, and buildings use ClBuildingBaseTable. The enum's money, item and building members are being renamed, so the case labels that use the old long names will stop compiling. This file only has to follow the new names.

I could keep the old names as aliases with the same values, so callers could move over slowly. But then two spellings would exist for one value, and a switch that used both would get duplicate case labels. A plain rename keeps a single spelling, and the mission and present reward code is moving the same way. Only the three renamed members change here. SUGOROKU_ITEM_CELL_ITEM_CHARACTER and SUGOROKU_ITEM_CELL_ITEM_DRAFT keep their current names, and I leave those labels alone.

The behaviour must stay the same. The underlying numeric values of the enum must not move. If any data, save or network payload stores this type by name rather than by number, the rename would break it, so I need to check how the type is serialized before I rely on this. Other places that switch on or compare SUGOROKU_ITEM_CELL_ITEM_TYPE also need the new names. The compiler will list them, but string-based lookups such as Enum.Parse or reflection would not show up as errors, so I should search for the old text too.

A test should cover every member of the enum. It should check that money, character, item, draft and building still map to the same RewardType values, and that any other value still falls through to NONE. For the name helper, money and draft should still return their common texts, and a character id with no row should still return the dummy text.